Menu screens check controller buttons with bare integer indices such as 1 and 2. This makes it hard to tell which physical button cancels or closes a page, and easy to get wrong. The code should say which buttons are meant, and the input behaviour should stay exactly as it is.

In this screen's update, the branch that returns to the crew list fires when IsButtonPressed(1) is true. The branch that fades the whole screen out fires on IsButtonPressed(2). Both play "se_cancel". Other screens use the same numbering: 0 confirms with "se_select", 1 goes back, 2 closes, 4 and 5 page left and right, and 9 and 10 scroll. So the numbers appear to stand for Circle, Cross, Square, L, R, Left and Right. The named constants on sce.SampleUtil.Input.ControllerContext, such as kButtonCross and kButtonSquare, express that mapping. I still need to confirm they hold exactly 1 and 2, so that nothing changes at runtime.

I'm using the fully qualified name rather than a local alias or a new enum. This file probably has no using directive for that namespace, and the qualified form keeps the edit self-contained. The other menu screens get the same treatment. A test should pin down that Cross still returns to the list and Square still closes the screen.